The Chromeleon GC driver no longer builds against the updated DDK and shared driver libraries, where the connection-state, run-state and audit-level values have been renamed. The manual acquisition handler and the rest of the CM driver need to compile again and keep their checks for offline devices, runs already in progress and disallowed manual acquisition toggles.

The handler bails out with Error_Offline when the control's ConnectionState is not DDKConnectionState.Connected. It logs ERROR_DuplicateRun when DDKRunState is not DDKRunState.Stopped. It then queues an ERROR_ManualAcqOnOffNotAllowed message on the RunContextData. All three messages log at EAuditLevel.Critical. The updated libraries name these values Online, Idle and Abort. So I map them one to one and leave the conditions and messages alone. I'm not adding an adapter or alias layer, because the other driver files move to the new names directly. The readiness property moves to Online and Idle. The main driver moves to Online, SignalType.Chromatogram, InstrumentDomain.SampleType.Injection, EAuditLevel.Error, the CMDataHelper namespace and the new out-parameter DoRequestResponse signature.

I still need to check that Abort carries the blocking meaning that Critical had, because the manual-toggle message depends on it. A test should cover three cases. With an offline control, Error_Offline is logged at Abort and nothing gets queued. With a run that is not Idle, ERROR_DuplicateRun is logged. With an Online, Idle control, the queued action logs ERROR_ManualAcqOnOffNotAllowed at Abort.